The loop in the library script listing names its tuple element `isEngineDefault`, but that element holds a `ScriptSource`, not a bool. A comment had to be added to warn readers about it. This misleads anyone reading or editing the code. The variable should get a name that matches what it holds, so the code explains itself without the warning comment. Behaviour must stay exactly the same.

The loop goes over two (library, ScriptSource) pairs: first the adventure library, then the default library, which falls back to ScriptLibraryService.Default. The second tuple element is named `isEngineDefault`. From it the code computes a real bool called `engineDefault` by comparing it to ScriptSource.DefaultLibrary. It also passes the element straight into the LibraryListRow constructor, and a comment there explains that "the loop variable holds the ScriptSource of the library, not a bool." Two names that suggest a bool sit next to each other, and only one of them is a bool. That invites misuse, for example treating `isEngineDefault` as a flag in a later condition. I'll rename the element to `source`, keep `engineDefault` as the one bool, and drop the comment, because the name now says what it holds.

This fits a wider cleanup of unclear local names: the same sort of renames (burg to piece, v2/l/l2 to item, name to names) are happening in other files, so a rename is in keeping. Nothing else changes. The ordering, the override detection and the arguments to LibraryListRow stay the same. Existing tests of the listing should still pass unchanged. A useful test would check that rows from each library carry the right ScriptSource and that a default entry whose name also appears in the adventure library is marked overridden.